When an exception escapes the main window's message loop, the program just dies. Nothing is logged as fatal, the user sees no error dialog and no report is offered. On a normal exit, the error service and analytics are never shut down. Crashes should be recorded and reported, and exit should be clean.

Right now Main builds the CommandLineInfo_t and runs MainForm_t inside a using block with a bare Application.Run. Any exception a window handler lets out goes straight up through Main. Nothing calls the fatal path, so the log gets no fatal entry and the user sees no dialog. Nothing shuts down the error service or analytics at exit either. I'll wrap Application.Run in a try/catch. The catch hands the exception to a new Module1.ReportFatalException and returns 1. That routine reuses the existing TargetInvocationException and COMException handlers so install faults still show the install error, logs anything else, and then shows the fatal dialog with the report. Putting the catch here rather than in each handler means every window is covered.

After the using block, a normal exit calls the new AppLifeCycle.Errors.Shutdown. The fatal path returns before reaching that call, so a crash probably skips shutdown, and I want to check that this is acceptable. The Restart paths further down also run after Shutdown, and I still need to check whether that order matters. Alongside this, Startup is added to Errors. The task dialog failure in the main window's constructor becomes non-fatal, so it no longer counts as a fatal error. A test should pin down that an exception escaping a handler ends up in the log as fatal, and that the task dialog failure is logged only as non-fatal.